The equipment widget keeps showing the old infinite-ammo icon and ammo count for a weapon slot after that slot becomes empty. An empty primary or secondary slot should show no ammo label and no infinite-ammo icon, so the HUD matches the player's actual loadout.

In WidgetPlayerEquipts the primary and secondary ammo widgets are only updated inside the branches where the slot is filled. For the secondary that is `info.WeaponSlot2 != 0`, and the primary has a matching check. Inside that branch the code either turns on the infinite-ammo icon or turns on `lblSecWeapAmmo` and writes the formatted count. Nothing touches these widgets when the slot is zero. Because the widget is probably refreshed in place, a slot that was emptied keeps whatever the last filled state left there.

The fix is an else branch for each slot. It hides `icnPrimInfAmmo` or `icnSecInfAmmo` and sets `lblPrimWeapAmmo` or `lblSecWeapAmmo` text to empty. I clear the label text rather than deactivating it, so the label's active state stays the same and the filled branch still controls it. A test should fill a slot with infinite ammo, refresh, then empty the slot and refresh again. It should check that the icon is inactive and the label text is empty. It should also do the same with a counted weapon.